The type that carries an address through validation is called EntityValidationContext. That name says nothing about what it holds: an address read from an order or shipment under a given field prefix. Equality checks are also inconsistent. Some call sites use a cryptic static method, g, and others use AreEqual, for what looks like the same comparison.

I want the type named for what it represents, and one clearly named equality comparison used everywhere. Behaviour must stay exactly the same. That matters most for deciding which order and shipment addresses match an old address.

In the address validation helper, every address snapshot except originalOrderAddress, which is built empty and filled with j, is built as an EntityValidationContext from an entity plus a prefix. The order address is built with ResourceLookup.CreateTimeout("", 12). Shipments use prefixIndex, which is 2. The shipment validation path uses 5. ApplyShipmentAddressChangeCore returns early when the old and new addresses compare equal through EntityValidationContext.g and their ih() values also match. Otherwise it walks adapter.GetShipmentsForAddress(orderID). For each shipment whose address equals the old one, it copies the new address across with j and sets ii from the new address's ih(). ApplyOrderAddressChange follows the same pattern for the order. ValidateShipmentAddressCoreAsync returns unless ih() is 1. It then compares the order address with the ship address, snapshots the original with j, and passes ShipPerson.aj<EntityValidationContext>() to the workflow.

The problem is naming, not logic. "EntityValidationContext" suggests a validation context object. In fact these are address snapshots that get compared, copied and stamped with a status. Equality is spelled g here, while the grid handler file spells it AreEqual. Readers can't tell whether these are two comparisons or one. I want a single name, AddressEntity, and a single equality entry point, AddressEntity.Equals(a, b). In the neighbouring code, PopulateFromEntity becomes CopyFromEntity to match the verb the type already uses in CopyTo.

One alternative is to add a thin alias or wrapper and leave the old type in place. That would keep both names alive, and the confusion is exactly what I'm trying to remove. So I'll rename the type throughout and replace each g and AreEqual call with Equals. I'm deliberately not touching ih, ii, j and aj. Their meaning is unclear to me from these call sites, and renaming them belongs in a separate, careful pass.

The risky edge case is the static two-argument Equals. If AddressEntity doesn't declare its own static Equals(AddressEntity, AddressEntity), the call quietly binds to object.Equals(object, object). That falls back to instance Equals, which is probably reference equality unless it is overridden. The code would still compile. But every freshly constructed orderAddress or shipmentAddress would then compare unequal to oldAddress, so no shipment or order would ever get the new address. The early-return guard would also stop firing. So I need to confirm that the type declares that static method with the same field-by-field semantics g and AreEqual had, and that null handling is unchanged.

The rename spreads well beyond this file. The workflow interface takes the type in ValidateAddressesAsync and GetValidationResultAsync. The validator interface returns it from ValidateAddressAsync. The popup menu code takes it in ShowAddressMenu, CreateContextMenu, ShowAddressValidationError, CreateMenuItem and ClearValidationSettingAndRequeueAddress. The grid handler's OnAddressValidated override and UpdateOrder take it too, as does the updater's GetValidationUpdater. Those all need updating together. Any other references still need a look, including generic uses like aj<T>.

Tests should pin down behaviour, not names. If old and new addresses are equal with the same status, nothing is written. Shipments whose destination matches the old address receive the new address and status, while non-matching shipments stay untouched. The order address is updated only when it matches. A check should also confirm that two separately constructed snapshots of the same entity compare equal, so a silent fallback to reference equality gets caught.